Entering a map node bumps the current layer before the fight starts, so the run's first fight counts as layer 1. That fight is meant to show the King's movement hint, and the HUD level is off by one. The first fight should count as layer 0.

Right now MapGlobalInfo.actualLayer goes up as soon as a node is clicked. The J33 hint rule keys off layer 0, so the comment here has to talk about a fight "entered before any node", which is a narrow case. I want the layer to stay on the layer the party came from during the fight and move on only when the fight is won. Then the run's first fight is layer 0, later fights are layer 1 on, and the HUD level reads "Level 1/21" in it. Saves made mid-fight probably need a look, which is why the continue tests now win the fight first.

The inspection output from Commands.Show also gains each object's position, so this test's expected string becomes "TutorialInput (0.0, 0.0) [tutorialMove]". The test should still pin down three things: the hint is fully opaque after a second, it fades once the King moves, and it is absent in a later fight.